The SSO card lookup by key returns the wrong row. Asking the check-card service for the card with a given sKeyID currently reads from the publish table joined to users, not from the check-card table. The lookup should return the TB_ExtCheckCard row with that key, including its iID and sUserID. For an unknown key it should return nothing.

GetEntityByEntitySQL builds a SQL string and passes it with the entity to res.GetEntityByEntity, so the row comes from that query. Today the query selects p.* plus u.sUserName from TB_ExtPublish inner-joined to TB_ExtUser on CreateUserID, filtered on p.sKeyID. That looks like text carried over from the publish service. It asks the wrong table. A card never matches, or a publish row with the same key is mapped into a TB_ExtCheckCard. The fix is to select p.* from TB_ExtCheckCard filtered on sKeyID. I keep SqlSafe around the key and keep the SQL-passing path, because the lookup has to go by sKeyID and not by iID, which a plain entity lookup would use.

A test should add a card through AddByEntity, then look it up by its sKeyID. It should assert that iID matches the stored row and that sUserID comes back. A second lookup, with a key that does not exist, should leave iID empty.